If someone drops a mod into GrandTheftAus_Data/StreamingAssets/Mods before the game's first install, the installer treats the folder as an existing installation and never downloads the release. A first install should still fetch the full game, and the mod files the user added should stay intact.

Right now `existingInstallation` is true if any of four markers exist: the exe, update-manifest.json, version.txt, or a GrandTheftAus_Data directory. Adding a mod creates GrandTheftAus_Data as a side effect. The bare folder then counts as an installed game, and `GameInstallPolicy.Plan` gets told there is something to patch or skip. I want to keep the heuristic, just make that one marker stricter. GrandTheftAus_Data/Managed should only exist once the game has actually been unpacked, so a mod folder alone won't trip it. Dropping the data-folder check altogether would work too, but the directory check probably still matters for installs that lack the exe and the marker files. Requiring Managed keeps that case while ignoring mod-only trees.

The test publishes 1.0.0 and writes a mod.cfg under StreamingAssets/Mods/Cars into a fresh folder. It expects "Installed v1.0.0 · ready to play". It also expects mod.cfg to still read "mod", so whatever the full install does with existing files must leave the user's mod alone.